The PDF report code passes text alignment to printText as bare numbers: 1 for the centred column titles and 2 for the right-aligned "Continued on next page..." note. Readers have to know the iText encoding to see what each call does, and the bare digits are easy to mistype. Every such call across the report generators should state its alignment by name, and the printed output should not change.

Each page-break block prints "Continued on next page..." at x 76.5, just above lineiterator, and passes 2 as the alignment. The two-column title helpers centre title1 and title2 between 3 or 77 and divider1, and they pass 1. The five-column helpers in another file do the same for each column. These literals match iText's Element.ALIGN_CENTER (1) and Element.ALIGN_RIGHT (2). Writing the named constants therefore changes no value, only what the reader sees. I'm choosing the existing iText constants over a project enum or new overloads, because printText already takes the iText integer and the constants need no conversion. It's worth checking that printText passes its first argument straight to ShowTextAligned, or to something equivalent, so the equivalence really holds. Each file that uses Element needs the iTextSharp.text namespace in scope. The generators that write PDFPrinter.printText need it too.

The change has to reach every caller: the page-break notes in several generators, the two-column headers here, and the five-column headers. I'll search for any remaining printText calls that use 0 or other literals and convert them too. A test should render a document that overflows a page and one with column headers, then compare it with output from before the change. The continuation note should still be right-aligned at 76.5 and the titles centred at the same midpoints.